In the format template dialog, a name made only of spaces is currently accepted and then stored as an empty designation. Such a name should be treated like an empty one. Also, restyling a list entry repeatedly in the styles list leaks the font it replaced, and that font should be released.

The name check compares tbName.Text against String.Empty, but the value assigned to Formatvorlage.Bezeichnung is tbName.Text.Trim(). A whitespace-only entry therefore passes the check and stores an empty designation. I'll make the check compare the trimmed text, so the test and the stored value agree. What happens when the name is rejected is in the else branch, which I still need to look at; I'm leaving that path as it is.

In the style update loop, the first matching ListViewItem gets li.Font = new Font(...). The font it had before is never disposed, so GDI handles pile up every time a style changes. I'll keep a reference to the old font and dispose it after assigning the new one. The exception is when it is lvStyles.Font itself, which is probably what items inherit until they are first restyled; disposing that would break the list view. I'm comparing with != rather than ReferenceEquals, so I should check whether Font's operators compare by reference or by value. Tests should cover a whitespace-only name being rejected, and repeated restyling leaving the list view's own font usable.